The JSON-list parsing code uses awkward local names. The series parser has "serieses" and "s", and the podcasts parser has "internalPodcastResults" even though the internal flag is just a query parameter. Rename them consistently so readers aren't misled, with no change in behaviour.

The latest-series method parses the response into a JsonArray named "serieses" and loops with a one-letter "s". The prioritized-podcasts method names its array "internalPodcastResults". That suggests the results are limited to internal podcasts, but the query string just passes internalPodcasts through as the "internal" parameter, so the same code handles both cases. Both lambdas do the same thing: parse the content, loop, and call the type's FromJson. The plain name "results" for the parsed array fits both, and "result" is a clear loop variable for series. Renaming to something like "seriesArray" would also work, but a shared name makes the two methods easier to compare.

This is rename-only cleanup, like the similar tidying in the neighbouring services. The parsing, the casts, the list building and the returned observable all stay the same. The "as JsonArray" cast still gives null on an unexpected payload, and that stays as it is. Existing tests for these methods should pass unchanged. If there are none, a test that feeds a small array and checks the item count would confirm nothing shifted.